Coco2 carries small redundancies. Its Start assigns the sprite to itself twice in a single statement, and the throw code builds a temporary Vector3 only to pass it straight on. I want these cleaned up to match the tidy-up in the sibling enemy scripts, with no change in behaviour.

In Start, Coco2 writes charSprite.sprite = charSprite.sprite = pictures[0]. The chained assignment writes pictures[0] to the same property twice, which adds nothing and reads like a typo. In the throw branch, once ascCount reaches its threshold, it puts the spawn point in a local p (localPosition x and y, z of 1) and uses that p only once, in Instantiate. I am folding both back into single expressions. The same pattern is being tidied in Coco1, Pekomiko, WatameArrow and HatenaBlock, so the scripts stay consistent.

Behaviour stays the same. The sprite is still pictures[0], and asacoco still spawns at the same localPosition-based point with identity rotation and a (1, 1, 0) scale. The spawn still uses localPosition, which probably only matches world position when the object is unparented. Fixing that would change behaviour, so I am leaving it out of scope. A play-mode check should confirm the initial sprite and the spawn position and scale.